When a new branch (sucursal) is created, there is no way to link it to a responsible person or entity. The branch form should let the user search for and choose an entity and show its name. Saving should store that link with the branch, so each branch keeps a reference to its entity.

The current creation test fills in the name, number, address, prefix, company and locality, then presses btnGuardar. It checks the sucursal row by those fields plus activa=1 and checks the 'prefijo' entry in sucursal_adicional. Nothing ties a branch to an entidad. The form probably needs a search button (btnBuscarEnt) that opens DlgEntidad, a label (lblEntidad) that shows the chosen entity, and the save path must write entidad_id.

The test should insert an entidad whose apellido is the branch name, so it is unique. Then it hooks DlgEntidad through Dialogos.AlAbrir to type the apellido, search and accept. The search goes through the real dialog instead of setting a hidden value, so the full selection flow is tested. The test should check that lblEntidad shows persona.AyN before saving, then widen the row lookup with entidad_id=@p1 so the stored id matches. The prefix and dgvSucursal.Enabled assertions stay as they are. I still need to check how DlgEntidad returns its selection and whether the sucursal table already has an entidad_id column.